Concurrent callers of the TIRF4CE command path can sometimes get a reply that belongs to a different request. SendCommand and the native command sender serialize the send-and-wait under a lock, but they check the reply after the lock is released. By then another thread may already have overwritten it. Each caller should reliably see the reply to its own request.

Both senders take commsLock, reset readWait, send, and block until the incoming-data handler sets the event. SendCommand waits with tirf4ceComTimeout. The native path waits with no timeout. Both then leave the lock and read the shared commandReturn or nativeReturn fields to check the exception or the status. The existing comment admits those fields hold "the last reply given to this handler." Once the lock is released, a second caller can send, and its reply can overwrite the field before the first caller reads it. The first caller then throws, or returns the other request's data.

The smallest fix is to copy the field into a local of the same type (CommandReturn, NativeReturn) while still inside the lock, just after the wait succeeds. Everything after the lock then uses that local, and the stale comment goes. Moving all the post-processing inside the lock would also work. That would hold the lock longer and wrap the throw paths, with no gain. This only holds if the return types are value types or the handler assigns a fresh instance each time. If the handler mutates one shared object in place, the local is just an alias, so that still needs a look. The no-timeout wait in the native path stays as it is. A test should run two threads issuing interleaved commands against a stub handler and check each gets its own reply.